When the test host starts the Python stub services, their console output (startup messages, request logs, errors) goes straight into the test run's console and gets mixed with test output. The stub's output should be kept out of the test runner's console so results stay readable.

Today EnsureServices returns early if port 5081 already listens. Otherwise it launches python3 on stubs/services.py with UseShellExecute = False and no stream redirection, then polls IsListening(5081) up to 50 times, sleeping 100 ms between tries. Because nothing is redirected, the child inherits the test process's stdout and stderr, so everything the stub prints shows up in the test log. The fix is to set RedirectStandardOutput and RedirectStandardError on the same ProcessStartInfo. That detaches the stub's streams from the host console without touching the launch arguments, the port check or the polling loop.

Redirection has a catch. If nobody reads the pipes and the stub writes a lot, the pipe buffer can fill and the stub can block mid-request. I still need to check whether anything drains _services' streams or whether the stub logs little enough to be safe. A test should confirm that a started stub still becomes reachable on 5081 and that its output no longer appears in the test console.